When a sender appears in both the worker and customer maps, a task it sends is currently recorded twice, once as a worker and once as a customer. A task someone sends is not work handed to them, so it should be recorded only as a customer.

In `Handle`, the envelope's message is cast to `TaskMessage`. If `_workers` contains the sender's key (`envelope.FirstAddress.GetString()`), the task is added to that worker's list. The existing comment says a sender present in both maps gets the task recorded twice, so the customer branch that follows probably adds it to `_customers` on its own. The worker entry is the wrong one: the sender issued the task rather than received it.

The smallest fix is to add a second condition to the worker check, so the task goes to the worker list only when the sender is not also in `_customers`. The customer path stays as it is. Senders listed only as workers, or only as customers, are handled exactly as before. I also need to rewrite the comment so it describes the new behaviour. A test should send a task from an address registered in both maps and check that it appears in the customer list and not in the worker list. It should also check that a sender listed only as a worker still gets the task recorded.